Several places in ControlGame carry local names that say nothing about what they hold. There is a list of item percentages called `i`, a method called `_start` that decides which view is visible, a found-flag called `_boolean`, and a slot index also called `_boolean`. Readers have to trace each use to learn what the value means, and the integer named like a boolean is actively misleading. The names should describe their purpose so the inventory lookups and view switching read plainly. Behaviour, saved keys and values must stay exactly as they are.

Right now ControlGame's inventory helpers are hard to follow. CheckForInventary walks the player inventory cells, using cellVip or cell depending on the VIP flag. It sets `_boolean` to true on the first slot whose item name matches and whose per-item count is above zero, then clears `_b` so later matches are ignored. NumberForInventary does the same walk but stores the slot index in an int that is also called `_boolean`, starting at -1. So the code uses one name for a bool in one method and an index in the other, and `_b` hides that it is a "still searching" guard. I will rename these to `found`, `slot` and `searching`. Those names match what each value means.

The private `_start` is called from the setup coroutine and from the mode-change method that assigns `_typeGame`. Its summary already says it shows exactly one view for the current mode. I will call it `ShowViews`. It is private, so only those two call sites inside this class need updating. Before I take that as settled, I still need to confirm that nothing uses reflection, SendMessage or Invoke with the string "_start". In the default-settings block, the list called `i` holds the two percentages (30 and 70) saved under "PercentItemYes". I will name it `percentItemYes` after the key.

I am not changing the logic itself. The search loops could break out early or return directly. That would change the shape of the code, though, and it would no longer match the parallel loops in PlayerController, which are being renamed the same way to `searching`. A pure rename keeps the review trivial and puts all loops on a common vocabulary.

The edge cases are about keeping behaviour the same. NumberForInventary must still return -1 when no slot qualifies. Both methods must still pick the first qualifying slot, not the last, and the searching guard is what ensures that. The loop bound must still depend on VIP. The PlayerSave key strings have to stay byte-for-byte identical: "InventaryPlayer", "PercentItemYes", and the `_nameInventary + "_" + _nameItem + "_" + i` pattern. Renaming a local must not touch any of them, or existing saves would stop loading.

A test should seed the inventory with a matching item in two slots. It should check that CheckForInventary returns true and NumberForInventary returns the lower index. With zero counts, or with a name other than "InventaryPlayer", they should return false and -1. It should also confirm that changing the type shows only the matching view, and that the default settings still store 30 and 70 under "PercentItemYes".